The camera-occlusion and movement code in PlayerController is hard to read. The private state that tracks whether the view to the player is blocked, and which object is currently faded, uses cryptic names like `col`, `tem` and `Se`. A local variable carries the member prefix, and the color helper's parameter is named as if it were a boolean. A couple of transform lookups also take needless detours. I'd like the names to say what they hold and the lookups simplified, so the fading logic can be followed and maintained. Behaviour in play mode must stay exactly the same.

Right now `Update` casts a ray toward the player. When something with a `MeshRenderer` is in the way, it sets `col` to true and halves that object's alpha. It also remembers the object in `tem` and its name in `Se`. If a different blocker appears, the previous one gets alpha 1.0 back. When the ray reaches the player instead, `col` goes false, and the block after it restores `tem` to full alpha and clears it. None of that logic is wrong. The trouble is that `col`, `tem` and `Se` tell a reader nothing, so you have to trace every assignment to learn that they mean "view blocked", "the faded object" and "its name". Renaming them to `m_ViewBlocked`, `m_FadedObject` and `m_FadedObjectName` matches the `m_` convention the rest of the class uses (`m_Offset`, `m_MoveX`, `m_rigidbody`) and makes the fade and restore steps read as intended.

There are smaller naming problems too. In `FixedUpdate` the local `m_NewVelocity` carries the member prefix even though it is a local, so it becomes `newVelocity`. In `GetAlpha`, the parameter `isColor` reads like a boolean, so it becomes `color`, and I update the `<param>` doc tag to match. The transform chains are simplified without changing what they return. `Camera.main.transform.parent` is already a `Transform`, so the trailing `.transform` just returns the same object, and the offset setup in `Start` and the rig follow in `FixedUpdate` can drop it. In `OnDrawGizmos`, `m_rigidbody.gameObject.transform` is the same as `m_rigidbody.transform`, because any component exposes its GameObject's transform directly.

I am deliberately not renaming `GG`, although its name is just as unclear. It is marked `[SerializeField]`, and renaming a serialized field would probably drop the reference already assigned in the inspector unless I add a former-name attribute. The three fields I am renaming are plain private fields with no serialization attribute. They are not serialized, so renaming them carries no scene or prefab risk. `m_rigidbody` also keeps its lowercase-after-prefix spelling. Fixing that would touch a field whose serialization I'd want to check first, and it isn't needed for readability here.

I am also leaving the control flow untouched, including some redundancy. The `else` branch that reassigns the faded object to the same hit object is effectively a no-op, and the stored name may not be read anywhere. Folding either of those in would turn a rename into a behaviour review. I'd rather keep this change mechanically verifiable, so every statement keeps its position and meaning and only identifiers and the redundant transform lookups change.

Because the class is a MonoBehaviour with private members, other scripts probably can't reference these names. Still, I'll search the project for `tem`, `col` and `Se` to confirm nothing reaches them by reflection or string lookup before relying on that. The doc comments and inline comments already describe the behaviour in neutral terms, so apart from the `<param>` tag they need no edits.

A play-mode test should pin down that behaviour is identical. With an object between camera and player, its material alpha drops to 0.5. When a different object moves into the way, the first returns to 1.0 and the second is at 0.5. When the view clears, the last faded object returns to 1.0 and nothing stays tracked. It should also confirm that the camera rig keeps the offset captured in `Start` while the player moves, that rigidbody velocity still follows the axis input, and that the gizmo line still runs from `GG` to the player.